Several enemies misbehave in play. An ant boxed in by walls close on both sides, with an obstacle ahead, drifts sideways instead of carrying on straight down. A soldier ant can end up standing still for good between barrages, especially when its shot delay is short or has shrunk over many level cycles. Roaming enemies can overshoot their target point and jitter around it. The beetle, the cockroach and pooled fleas and pillbugs need the same scrutiny. Enemies should behave consistently on every spawn and at every level cycle, and each of these cases needs a test.

I start with the soldier ant, which is the clearest case. When its shot timer runs out it copies `currentMoveSpeed` into `prevMoveSpeed`, sets the speed to zero, refreshes `moveStopTime` and records the current clip. It does this on every shot, even when the ant has already stopped. If `currShotDelay` is shorter than the time the ant waits before moving again, the second shot saves a speed of zero as the speed to return to. It also moves the stop time forward and records the shooting clip as the walking clip. The ant then never walks again. I will only save and zero the speed, stop time and clip when the ant is actually moving, so every later shot in the barrage keeps what the first shot saved. Starting the swing or shoot animation and firing still happen on every shot.

The delay itself also has a problem. `currShotDelay` is `ShotDelay` minus the level cycle times `ShotDelayDecreaseInterval`, with no floor. After enough cycles it goes negative and the ant fires every frame. With a delay of 3 and a decrease of 0.5 per cycle, ten cycles is already enough. I will cap the total decrease with `Mathf.Min` against a maximum. `currFireAngleInterval` has the same unbounded subtraction and gets the same cap. `currShotMoveDelay` already falls back to 1 when it reaches zero or below, so I leave it alone.

For the plain ant, the side-step search calls `CheckMaxDist`. When walls are close on both sides, no point is chosen and `targetPos` stays at `Vector3.zero`. The code after that then heads for the origin, which pulls the ant sideways. I will return early when `targetPos` is zero, so the ant keeps walking down. This relies on zero being an impossible real target, which I think is fair because targets are offsets from the ant.

The roaming movement moves `RoamSpeed * Time.deltaTime` toward the target and counts the target as reached within 0.01. A large step or a long frame can jump past that window and keep bouncing around the target. I will limit each step to the remaining distance, in both roaming classes. I also noticed a boss that times its spin shots against `SpinShotAngle` rather than the cycle-adjusted `currSpinShotAngle`, and that moves sideways at `HorizontalMovementSpeed` rather than `bossInitialSpeed`. Both get the adjusted values. Two `Return` log lines print `gameObject.GetType()`, which is always GameObject; `GetType()` names the actual entity class.

The beetle, cockroach and pool changes live elsewhere, and I still need to check them against the tests rather than assume how they work. The tests need a helper, `Block`, that places a `BoxCollider2D` on a named layer ("Obstacle" or "Pitfall") at a position. The ant test surrounds the ant with a floor and two thin walls and checks that x moves no more than 0.01 over three seconds. The beetle test shoots off its head shell while it is shooting. After a seven-second wait it checks that the beetle is alive, back near local y zero, and not shooting. The cockroach test waits until it has descended a little, then drops a slab in front of it and checks that y holds within 0.01 for a second.

The pool test registers a pool for the flea and the pillbug and spawns the bug twice. On the second spawn it must get the same instance back. Each time, the bug must still be active with a scale between 0.3 and 0.7 after half a second on a pit, and it must be gone a second after the pit is destroyed, so a reused bug shrinks as slowly as a fresh one. The soldier ant theory covers a short delay and a delay driven negative by cycles. It requires the ant to live more than 60 frames and to be walking in more than a fifth of them.